The rotation models here have the J2000 epoch typed in as the bare number 2451545.0 in more than one place. It should come from one shared, named definition, so that readers know what the number means and no copy can drift from the others. Behaviour must stay the same.

Both places that build a UniformRotationModel pass 2451545.0 inline as the epoch argument. One is the multi-ellipse body setup and the other is the method that returns a model built from period and the rate and pole values. Nothing says this is the Julian Date of J2000, and a typo in one copy would shift that body's rotation phase without any error. The same cleanup is going on elsewhere, where hand-written pi and degree-to-radian factors become Math.PI and Mathf.Deg2Rad. So I'll use the J2000 constant on PrimaryPlanets rather than add a private one in this file. That constant needs to hold exactly 2451545.0, and I still need to confirm it.

While I'm in the multi-ellipse call, I'll drop the explicit (double) casts on rotationPeriod and eq0. If those are double or float, the implicit widening gives the same value, so nothing changes. A test should pin down that PrimaryPlanets.J2000 equals 2451545.0. It should also check that the rotation models from both paths give the same orientation at a few sample Julian dates as before.